In the explosion effect, a local variable holding each particle's random size is misspelled as "particelSize". The same kind of unclear naming appears elsewhere in the project. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay the same.

In the Explode coroutine, each spawned particle gets a random size between size.x and size.y. The code computes Random.value * (size.y - size.x) + size.x, keeps it in a local named particelSize, and uses it for both axes of the particle's localScale. The spelling is just a typo. It makes the code harder to grep and looks careless next to the carefully commented lines around it. I am renaming the local to particleSize and updating its two uses in the localScale assignment. The name stays local, so nothing outside this block refers to it.

I am making the same sort of clarity pass in Controller, where names like players and CS become playerPrefab and scoreValue. I am not changing the formula, the trail colour, the force or the delay, so no test needs to change. A compile check and a glance at the explosion are enough.